When some firmware boot entries are hidden, picking a boot option in the Boot Option box and confirming can set the wrong entry as the next boot. The selection should always apply the entry the user actually sees and picks, however many hidden entries come before it, so that the machine really boots into the chosen option.

Right now the fill loop goes through bootorder.fwenv. It skips any entry whose attribute has BOOT_ATTRIB_HIDDEN set and adds only the visible titles to BootOption_Box. The confirm handler then passes BootOption_Box.SelectedIndex straight to SetBootOrder. The existing comment even says SetBootOrder gets the combo index. The trouble is that the combo index counts only visible entries. Once a hidden entry sits before the chosen one, the two numberings drift apart, and SetBootOrder acts on a different firmware entry. I assume SetBootOrder expects the fwenv index, since that is the numbering bootstr and attribute share.

My fix is to keep a list next to the combo box. It records the fwenv index of each entry added, in step with Items.Add, and the handler looks up the real index through that list. I could instead recount the hidden entries at confirm time, but that repeats the filter logic, and a parallel list keeps the two in step by construction. The comment needs rewording to match. The list is filled at the same point bootorder is built. If that setup can run more than once, the list has to be cleared too, and I still need to check that. A test should cover a hidden entry ahead of the choice, a hidden entry at the end, and the case with no hidden entries, where the indices still match.